In the template-engine code that builds the variables for an OAV element, the local holding the DktOAVParameters object built from the element's XML node is called "instance". That name is misleading here. The object is the element's parameter set, and the code also calls InstanceHelper.HasClasses close by, so "instance" looks like a reference to a pattern instance. Please rename the local so it says what it holds, with no change in behaviour, so the conditions that pick which variables get declared are easier to follow.

The method selects a single node with doc.SelectSingleNode(Element.InternalPath) and wraps it, together with oav, in a PuntoExe.Patterns.PXOAV.Helpers.DktOAVParameters. It stores that in a local named "instance". Further down, instance.HasDefinitionId feeds hasDefinitionId, and instance.AllowDependencies is tested twice. The first test chooses between the parallel collections (parent id, definition id, order) and the single collection of attribute-type ids. The second test, under the same condition, adds the scalar parent id through variables.AddBasedOnAttribute. The local sits right next to a call to InstanceHelper.HasClasses(oav.Classes), so a reader can easily think "instance" means a pattern instance rather than the parameters read from the node.

I'll name it "parameters", which matches its type and the comment above it. It doesn't clash with "variables", "variable", "trn" or "node" in the same scope. Before settling on it I still need to check the hidden rest of the method for another local or parameter already called "parameters". I considered merging the two AllowDependencies checks into one block, but the comments say they are kept apart on purpose, and that would be a change in structure, not a rename. So I leave them alone.

This is a rename only. The four places I know of are the declaration, HasDefinitionId and the two AllowDependencies tests. I'll search the method for any other use of "instance" so nothing still points at the old name. There's no new behaviour to test. The existing generated output for elements with and without dependencies, and with and without a definition id, should stay exactly the same, and a clean build confirms no reference was missed.